When an invoice is saved from the Invoice_Import screen and the purchase bill opens in new-entry mode, the bill comes up empty. The user has to type the supplier, PO bill number, bill date and every matched item line again. Saving a bill has two more problems. The bill, receive and due dates sometimes do not match what the user picked in the date pickers. Challan lookups do not use the supplier's real unused challans. Pressing Enter in the supplier or item box also does not do what clicking a suggestion does. The imported invoice should prefill the bill, and these save and keyboard problems should be fixed.

Today the page load resets the fields, calls GetEditInventory for edit mode and then computes totals. Nothing reads the import context, even though ImportUniqueFileID and ImportBillDate are available to the form. The matched rows from the import sit in Temp_RX_InventoryMgmt under that UniqueFileID. I will add a loader that runs right after GetEditInventory. It only acts when the ID is non-blank and PageOpenMode is 1, so it never mixes imported lines into an existing bill being edited. The loader joins to rx_drug on ItemNumber, which gives it the drug RecordID and name. It returns early if nothing matches.

I could insert rows straight into dtInventory. I will not, because that would skip the drug lookup, net-amount calculation, batch check and total logic that the manual path already runs. Instead, for each imported row I fill the same controls a user would fill. That means the item box text and tag, getDrugDetails, batch, expiry through SetEditExpiry, qty, free qty, MRP, rate and discount. Then I call CalculateNetAmount("0") and AddItemToList(true, -1). AddItemToList probably checks for duplicate batches by reading rendered grid rows, and rows added in a tight loop are not drawn yet, so they have no container. To get around that I set dgvRecords.ItemsSource to null before each add, so the check works from dtInventory. After the loop I rebind ClsGeneral.modifyTable(dtInventory, false).DefaultView and call dgvWidthSetting. Supplier name, vendor ID and PO bill number come from the first row. The bill date is only applied if ClsGeneral.IsValidateDate accepts ImportBillDate. The ID goes through SqlText before it reaches the query. If CalculateNetAmount rejects a row, that line is skipped, which is the same behaviour as manual entry.

The challan block currently builds a string that is always "0". The non-empty check after it therefore always passes, and whatever follows uses a placeholder instead of the challans just queried into dt1. I will build a comma-separated list of the quoted ChallanNo values from dt1, each passed through SqlText. The downstream strSql probably feeds this list into an IN clause, and I still need to confirm that the quoting fits there.

For the dates, the save statements use DisplayDate. On a WPF date picker that is the month the calendar shows, not the chosen date, so a wrong date can reach the database. I will switch the BillDate, ReceiveDate and DueDate writes in the return-adjustment updates and the insert to SelectedDate.Value. Doing this makes the bill date I set from the import actually get saved. The risk is that .Value throws if a picker has no selection. I need to check that both pickers always hold a SelectedDate by save time, or that validation runs earlier.

For the keyboard, Enter in the item box currently repeats part of the selection logic by hand and reads txtItemSku.Tag, while the rest of the code uses TextBox1.Tag. I will route Enter to Drug_Press so that keyboard and mouse behave the same. Enter in the supplier box only moves focus right now. It will call Supplier_Press first, so the supplier selection actually runs.

A test should open the bill from an import with several matched lines, including two that share a batch. It should check that every line appears with the right values, that the header fields and bill date are filled, and that totals are right. It should also confirm that saving writes the picked dates rather than the displayed month. A supplier with unused challans should get those challans in the lookup. Enter in both boxes should behave like clicking a suggestion.